In EquipItems, the local named randomChance is really the number of quality levels that a random item quality is drawn from. It is not a probability. The misleading name makes the quality roll harder to read and to adjust, so the variable should be named for what it holds.

Right now EquipItems sets an int randomChance to 12 and passes it as the exclusive upper bound to Random.Range(0, randomChance) when it assigns item.quality. The comment already notes that the result falls in 0 to 11. So the value is a count of quality tiers, not a chance. Anyone reading "randomChance" would expect a percentage or a threshold. I'm renaming it to qualityLevels. The value 12 and the Random.Range call stay as they are, so which qualities can appear does not change. I'm keeping it as a local and not pulling a count from the InvGameItem.Quality enum. That would be a behavioural question, and whether the enum has exactly 12 members still needs a check.

EquipRandomItem has the same randomChance = 12 pattern, so I'm renaming it there too for consistency. The same pass also fixes other vague names, such as levelLabel in CurrentLevelInfo and moveWhatever and tempValue in SensitivityTurnButton. These are pure renames with no change in behaviour. A useful check is that equipped items still get qualities only in 0 to 11.